The callable wrapper types used across the game scripts have meaningless short names such as ahl, aho, ahw, ahm, aht, ain, aio and aip. Some shapes also carry a second, readable alias type that subclasses the short one. Code such as the multiplier setup is hard to read as a result: you cannot tell a listener factory from a value-getter factory without looking up each class.

Every callable type should have one descriptive name that says what it wraps, and every call site should use it. Game behaviour must not change.

Today each Multiplyer in the Multiplyers map is built from two callables. One is an aio, which receives the multiplier and calls listenerSetup for each event. The other is an aip, which builds the value getter. Each listenerSetup call is given an ain. An ain takes the target multiplier, fills a small context object and returns an ahl wrapping a handler's Invoke. The value getter factories return an ahm wrapping an int-returning Invoke. Reading that nesting means keeping all of these letter codes in my head, and nothing in them says that one is a void callable and another returns an int.

The root cause is the naming in the CompilerGenerated namespace. Some shapes already have a readable name, but only as a subclass of the short class: ActionCoroutine extends aho and ActionHandler extends ahw. So one shape ends up as two types, and call sites pick one at random. Bomb, for example, casts to CompilerGenerated.aho. The doc comments also describe shapes in terms of the short names, as in "ahl (Multiplyer target)".

I could keep the short classes and add more alias subclasses, which is what the code already suggests. That leaves two types per shape. ListenerFactory's body would still be typed in terms of the short class, and the aliases would do nothing except hide the short names. Instead I rename each class to a single descriptive name and drop the redundant subclasses. aho becomes ActionCoroutine, ahw becomes ActionHandler, ahm becomes IntCallable and aht becomes BoolCallable. ain becomes ListenerFactory, with its body typed as Func<Multiplyer, ActionCallable>. In this file aio becomes MultiplyerSetup and aip becomes ValueGetterFactory. AnonymousCallable, AnonymousCoroutine and ActionCallback keep their names and are re-parented onto the renamed bases.

The void callable is a special case. The ahl class goes away and call sites use ActionCallable, written without the CompilerGenerated prefix both here and in Observer, Bomb and elsewhere. So I need to confirm where ActionCallable lives and that every file using it can resolve it without the prefix. I also need to check that it keeps ahl's contract: Invoke runs the Action, and Call ignores its arguments and returns null. That matters because Observer, SpriteAnimator, ActionNode's default handleMessage and Multiplyer's timer all go through ICallable.Call.

Nothing about behaviour should move. The same contexts and handlers are built and wired to the same events: eatenemy, eatinterenemy, hit and TongueReachedTarget for consecutiveEnemies, and hit and heal for beserk. The comments that explain hit resetting the streak and the observer's dictionary order for the two "hit" listeners stay accurate. Other files also construct these types, including Bomb, ActionNode, Observer, SuicideBomber, LaserCollider, SpriteAnimator and Multiplyer. Any remaining reference to a short name would break the build, so I search the whole project for each old identifier, including places where they appear as casts or generic arguments. I also correct the namespace header comment so it describes the types without the old remark about their naming.

For tests, the main check is that the project compiles with no remaining reference to the old names. After that I want behavioural checks. Firing "hit" should still reset the consecutive-enemies count and run the beserk hit handler. The value getters should return the same ints through Call. An ActionCallable's Call should return null and ignore its arguments. Registering a plain System.Action through Observer.registerListener should still wrap it and fire it. A bomb pick should still register "detonateBomb", and firing it should still swap in the explode coroutine.